The console integration service fills alarm records with a creation date and priority that no longer come from the right members of the incoming notification or new-alarm event. The creation date should be the alarm's firing date and the priority should be the alarm's priority. For new-alarm events, both should come from the event's notice. That way every path that builds or refreshes a record agrees.

There are three places that fill `FechaCreacion` and `Prioridad`. The constructor built from `notificarAlarma` already takes `FechaCreacion` from `FechaDisparo`, but it reads `Prioridad` from a plain `Prioridad` member. The path built from `eventoNuevoAlarma` reads `FechaCreacion` and `Prioridad` straight off the event. Its text, though, already comes from `eventoNuevoAlarma.Aviso.Texto`. The later refresh from `notificarAlarma` reads `notificarAlarma.FechaCreacion`, so it disagrees with the constructor about which date counts as creation. Probably the notification and event types now expose the firing date, the alarm priority and the notice's own data under different members. The old accessors either no longer resolve or point at the wrong data, and that needs a check against those types.

The fix is to point each assignment at the member that carries the meaning. For notifications I use `FechaDisparo` and `PrioridadAlarma`, in both the constructor and the refresh. For new-alarm events I use `Aviso.FechaCreacion` and `Aviso.Prioridad`, which matches where the texts already come from. I keep this to the mappings and leave the rest of each method as it is. A test should build a record from a notification and from a new-alarm event with distinct values. It should then assert that the creation date and priority equal the firing date or notice values. It should also check that the constructor and the refresh give the same creation date for the same notification.